The monitor's notification switches (e-mail, network, SMS, sound and tray) and its German language button have no tests. A regression in any of them would go unnoticed: a switch could stop reaching the service, or stop being written to the monitor's saved settings. The language button could stop saving the choice to the service, or could restart the application when the user declines. I want tests that drive these buttons the way a user does and check their real effects. The tests must leave the shared service's settings and the monitor's saved switches as they found them.

The three service-side switches ask the service to flip its notification flags. The monitor then reads those flags back on its poll through the client's `Get_DT_Results`. The sound and tray switches are local and end up as `EnableSoundAlarm` and `EnableTrayAlarm` rows in the `General` table of msetup.xml under the common app data path. The language button saves a language into the service settings and then offers a restart in a `MessageBoxForm`. There are no tests for any of this. The other tests already have a `Click` helper that invokes a form handler by name, and `MonitorFixture.Answer` to answer dialogs, so I can reuse both.

The in-process `Server` in the fixture only raises `OnEmailNotifChanged`, `OnNetworkNotifChanged` and `OnSmsNotifChanged`. The service host normally subscribes handlers that flip `StatusEmailNotification` and its siblings, and the test server probably has nobody listening. So the test subscribes equivalent `delCommandObj` toggles itself and removes them in a `finally`. Otherwise they would leak into later tests that share the fixture.

For the check, I build one boolean array in a fixed order. It holds the three service flags as the poll returns them: skip two columns, take three, cast to bool. Then it holds the two local switches read fresh from msetup.xml. Reading the file itself, rather than a form field, proves the save really happened. I take a snapshot, click every handler once, and assert every entry is inverted. Asserting inversion instead of fixed values keeps the test independent of whatever state earlier tests left. Clicking all five again puts the switches back. This only works if each click is a plain toggle, which is what the test pins down.

The language test clicks `deDETlanguage_Click`. It answers the restart dialog with Cancel and captures its `msgbox_text` on the way out. Changing the language probably alters the UI thread's `CurrentUICulture`, and the service keeps its settings beyond this monitor. So the `finally` block does two things: it restores the culture on the UI thread, and it resets `Language` to "en-US" through `Get_DS_ServiceSettings` and `Save_DS_ServiceSettings`. The value saved is read in that same block, before the reset, so it can be asserted afterwards. It should be "de-DE". The offer text should contain "Restart now?". `flagApplicationRestart` must stay false, because the user declined the restart.

Nothing else in this file needs to change. Both tests touch state that other tests can see: the service flags, msetup.xml, the service language and the UI culture. That is why each one restores what it changed, and the language test does so even when an assertion fails. For the notification test, a failed assertion skips the second round of clicks. That is acceptable, because the inversion-based check in later runs does not depend on the starting values.